When a destroyed unit drops power-ups, the number of drops of one kind is capped by the wrong setting. A large saved-up chance can produce more drops than intended. Each kind should drop at most its configured drop count per destroyed object, regardless of accumulated chance.

When an object is destroyed, the loop adds each power-up's chance into the attacker's powerupStates. It then draws a threshold between 0.6 and 1, and keeps dropping while the stored value exceeds that threshold. Each drop spends 1. The loop's upper bound is currently maxChanceToDrop. From its name, that field is probably a cap on the chance value, not on the number of drops, so comparing it to dropCount mixes two meanings. Tuning one then changes the other. A saved-up chance of 3 can yield as many drops as that chance setting allows.

I'll bound the loop by a dedicated maxDropCount on the power-up entry and update the comment's example so it states that cap. The field needs to exist on the power-up type and be set in the assets, which I still need to check. The remainder after the loop should still carry over to the next object. A test should give the ship a chance of 3 for MainWeaponSpreadUpgrade, destroy a turret, and assert exactly one more active BoostWeaponAction, where maxDropCount is 1.